In `LoadingTask_Script.Start`, the local flag that records whether the download task can be opened is called `judge`, which says nothing about what it means. Anyone reading the button-visibility logic has to trace it back to `LocationTool.Get.IsCanOpenDownLoadTask` to understand it. The flag should have a self-describing name, and behaviour should not change.

In `Start`, a boolean `judge` begins false and becomes true when `LocationTool.Get.IsCanOpenDownLoadTask` is false. The `ShowImage_Button` lambda captures it and returns early when it is set. The check `GetMoney_NumCishu < 2 | judge` also uses it to disable `myImage` and `loading_Task_Button`. So the flag really means "the download task cannot be opened", and the name `judge` hides that. I'll rename it to `cannotOpenDownLoadTask`, which states the negated condition directly.

I considered flipping it to a positive `canOpen` flag. That would mean inverting both uses, which is more churn and more risk for what should be a pure rename. I'm leaving the non-short-circuit `|` and the stray `Debug.Log("")` alone because this is a rename only. The variable is local, so nothing outside the method can refer to it. The lambda captures it by reference, and it is never reassigned after setup, so renaming cannot change what the lambda sees. A test should confirm the button stays disabled whenever opening is disallowed, whatever the value of `GetMoney_NumCishu`.